IfcDirection instances are created in several inconsistent ways across the IFC solid classes: through static helpers named create, createDirection and construct, and in one XML writer through a borrowed className. The codebase is harder to read and maintain because of this. The goal is one consistent way to build an IfcDirection from a database, a vector and a step map. Solids must produce the same direction entities as before.

In the extruded area solid code, directions are built in three places with two different static helpers. One uses IfcDirection.create for the extrusion vector. The Plane/depth constructor uses create for Vector3d.ZAxis. The third path, after unitizing zAxis, uses IfcDirection.createDirection. The fixed-reference swept solid uses yet another helper, construct. Each call passes the same things: the database, a Vector3d and the List<int> map. The variety probably reflects history rather than any difference in behaviour, but I still need to check that the helpers really do the same thing. I want to settle on direct construction with new IfcDirection(db, vector, map). The simpler option of keeping one static factory and renaming the others is worse, because constructing the object directly matches how every other entity in these files is built, such as IfcExtrudedAreaSolid.

If the static helpers go away, other callers need checking. So does IfcDirection.className, which the fixed-reference XML writer uses as the element name. That call should pass the literal "FixedReference", which names the attribute rather than the type anyway. I also need to check whether that string changes the written XML. A test should build extrusions through each path and confirm the direction's components, and that its step id appears in the map before the solid is created.